This module no longer builds against the current signatures of the methods it calls. The profitability calls, the minimum-price percentage lookup and the real ICMS calculation use argument names or passing modes that the callees no longer accept. The empty-transaction check also depends on an identity/token library that has nothing to do with this code. Beyond compiling, the tax-code lookup for an item should take the item's fiscal position into account, so the tributação code matches the part's classification. The module should compile again and give the same profitability results as before.

Today the method that fills the profitability result first checks whether `transacaoReal` is empty. If it is, it reads TIPO_TRANSACAO from PEC_PARAMETRO. The check goes through `Microsoft.IdentityModel.Tokens.CollectionUtilities.IsNullOrEmpty<char>`, which treats the string as a sequence of chars. The comment above it says null and "" both count as empty. `string.IsNullOrEmpty` has exactly that behaviour and drops an odd dependency on a token library, so I'll switch to it and keep the comment's meaning intact.

The calls to `CalculaRentabilidadeReal` and `CalculaRentabilidades` pass `rentabilidadeRetLiquida`, `valorDeCustoLiquido`, `despesas`, `margemLucroRetLiquida`, `valorCustoSemImposto` and `novoCalcRent` with `out`. The callees now declare those parameters as `ref`, so all three call sites must use `ref`. The compiler requires each `ref` argument to be definitely assigned before the call. I still need to look at where these locals are declared and make sure each one has an initial value. If any is only declared, I'll initialise it to a neutral value, probably zero or false. I won't restructure the callees. After the calls the code reads `rentabilidadeRetLiquida` into `retornaDadosRentabilidade.Rentabilidade`, and that stays the same.

Several calls use named arguments whose names no longer match the callee parameters. `ObtemPercentuaisPrecoMinimo` now takes `dadosGrupoDesconto` and `departamento` in place of `pecItemRevendaDadosGrupoRentDto` and `departamentoOrigem`. `CalculaIcmsReal` takes `valorDeVenda`, `codigoTributacao`, `mcfop` and `lcConsiderarIcmsRent` in place of `baseICMS`, `codTributacao`, `operacaoFiscal` and `consideraIcmsRentabilidadeReal`. I'll rename the labels and keep the values. `valorDesconto`, `codTributacao`, `operFiscalOrigem` and the "S" comparison on `GetParametroConsiderarIcmsRent` all stay. I could drop the names and pass by position, but the names document which value goes where in long parameter lists. Keeping them matches how the neighbouring files are being updated, for example `CalculaDetalhesDesconto` and `ValidaConsumidorFinal`.

The one real behaviour change is in the tributação lookup. `GerRetornaCodigoFiscalDeOperacao.AchaCodigoTributacao` now takes the fiscal position as an extra string argument. I'll read the item's fiscal position for `item.Empresa` and `item.ItemEstoque` as a nullable long. I'll pass its decimal text when it has a value and an empty string when it doesn't. That way an item without a registered position still reaches the lookup, and the callee decides how to treat "". I need to confirm that the callee's handling of "" matches the old lookup, which had no position at all. The outgoing code it receives is still chosen the same way: `codTributacaoSaidaGratuidade` when `Gratuidade` is 0 and that code is not negative, otherwise `ObtemCodigoTributacaoSaida`.

Other call sites of `AchaCodigoTributacao`, `CalculaRentabilidadeReal` and `CalculaIcmsReal` elsewhere in the project probably need the same treatment. I'll search for them. This also reads one more value per item, which adds a query on paths that price many items, so that's worth watching.

Tests should pin down a few things. A null and an empty `transacaoReal` both fall back to the parameter table, and a non-empty one is used as given. Profitability values come back identical for the customer path, the company-customer path and the no-customer path. For an item whose fiscal position is set, the lookup receives that number as text. For an item without one it receives an empty string and still returns a valid tributação code.